In the smoke check for a spawn-cell health marker, the local variables are named as if they were an "aura frame" and an "aura description". The rule under test is a spawn cell with a summon rule and no ordered effects. The misleading names confuse readers, especially next to the aura-page test that follows. Rename them so they describe the spawn-cell case. Behaviour should stay exactly the same.

The check builds a `HealthCellRule` of value 8 with `HealthCellKind.SpawnCells` and summon rule "monster_04". It gets its text through `HealthCellDescription` and asserts three things: the text contains "Stun", it contains "Summon 1 " plus `SummonRuleName("monster_04")`, and its `UiText` translation has no run of two or more Latin letters. The comment above already calls it a spawn-cell marker, but the locals are `auraFrame` and `auraDescription`. That reads as if it were part of the aura-sentence pagination test just below it, which is a separate concern. The names probably came from copying that test.

I rename them to `spawnCell` and `spawnCellDescription` and change every use inside the `SmokeCheck` condition. The constructor arguments, the assertions and the message string stay as they are, so the test pins down the same behaviour. The names are local to this block, so nothing else should need updating. I should still make sure the new names don't clash with another local in the same enclosing scope.